Vertical curves with a negative radius (crest curves, as profile entities store them) are built on the wrong side of their incoming grade. The arc bends upward as if it were a sag, so the computed end point and PI of a crest lie above the grade when they should fall below it. Profiles with crests at the start, the end or elsewhere therefore get wrong elevations. Crest curves should bend away from the grade by the signed radius, and sag curves should stay as they are. The temporary geometry objects these calculations create should also be cleaned up rather than left undisposed.

All three overloads of CalculatePIThroughTheComplexMethod build the curve the same way. They take the left normal of the incoming grade by rotating the X axis by Theta + π/2. They place the circle centre at Math.Abs(Radius) along that normal from StartPoint. Then they draw a Circle of radius |Radius|, intersect it with a vertical line at the end station (the one built 100 units tall), and from there derive the arc, its length and the PI. The existing comment says it outright: the sign of Radius does not change the side. Because the centre always lands above the grade, every curve comes out concave upward.

Radius is signed, and entities built from a profile store crest curves as negative. Throwing the sign away puts a crest's centre on the sag side. The vertical line then meets a circle that curves up from the grade, so the end point ends up above the incoming tangent rather than below it. That is the whole cause. The elevation coming out of this construction is wrong for every crest.

The smallest correct fix is to scale the normal by the signed Radius instead of its absolute value. A negative radius then flips the centre below the grade. I could branch on the sign and negate the direction, or add π to the rotation for crests, but both are the same vector with more code. Multiplying by Radius keeps the three overloads parallel. The Circle itself must still get Math.Abs(Radius), because a circle radius cannot be negative. Those assignments stay. I also rewrite the Radius doc comment and the in-method comment so they say the sign chooses the side and the magnitude gives the size.

The rest of the construction should hold once the centre moves. The intersection helper is given StartPoint as its reference point, so it probably still picks the branch of the circle near the start, which for a crest is now the upper branch of the lower circle. That needs checking against how GetIntersectionPointExtended picks between its two hits, but the arc built from StartPoint to that point should be the short one either way. A zero radius was degenerate before and stays degenerate, and I am not changing it here.

While I am in these methods I am tidying up the geometry. The Line and Circle objects, here and in the tangent-intersection PI method that builds l1 and l2, are created only as scratch geometry and never added to a database. They hold native resources, so I declare them with using. The arc held in cur is only read for its Length, so I dispose it right after. None of this changes any result. It just stops the objects from piling up when a long profile is recalculated.

A test should run CalculatePIPoints the way profile creation calls it. It should include crest curves at the first station and at the last entity, because those ends are where a wrong side shows most plainly. With a radius of -10000 over 80 m, grades going from +5 to -3 per mille and from -3 to -11 per mille, and a straight grade between them, the end points should round to (80, 450.08) and (260, 449.22). Both lie below their incoming grade by 80²/(2·10000) = 0.32. A crest built on the sag side would land above the grade instead.